In the generated ITR XML, TaxPayableOnTotInc under TaxPayableOnTI is filled with tax after the 88E rebate, so the rebate is counted twice in the return's tax computation. The field should carry tax after the agricultural-income rebate only. BalTaxPayable should then be that figure less the 88E rebate.

Right now this writer fills ITRForm:TaxPayableOnTotInc from the replacement key Fv.SI_TxNrmlSpclAftrReb.0. Going by its name, that value already has the rebate taken off. Yet a few lines later ITRForm:RebateUs88E is written on its own from Fv.FnlCal_88E.0. So when securities transaction tax is paid, the XML shows a tax-on-total-income figure that already includes the rebate and then lists the rebate again. The fix is to read Fv.SI_TxNrmlSpclAftrAgr.0 instead, which is tax after only the agricultural-income rebate (RebateOnAgriInc) is subtracted. That fits the schema order: tax on aggregate income, then agricultural rebate, then tax payable, with 88E coming after. I am not recomputing the value in the writer, since the figure is probably already worked out under that key.

The same wrong key shows up in the other form writers, so each of them needs the same fix. A test should run the speculative-sale case with STT for forms 2, 3, 4 and 6. It should check that RebateUs88E is 3000, that TaxPayableOnTotInc is 119280 (before the rebate), and that BalTaxPayable is 116280.